The debug-log parsers lose or damage detail text in a few cases. A short first word of the detail, such as "ab", right after the PID or module, is dropped. In the line-entry parser, a bracket with no number in it, like "[Error]", is misread as a sub-instance and not kept as text. Detail text must be kept whole. Timestamps should also parse the same way whatever the machine's locale. The older event class should detect categories just as the current one does.

In the line parsers, fields 3 and 4 are only examined when they are at least 3 characters long. As the existing comment says, a 1- or 2-character field is skipped without an error, so "ab" never reaches Detail. I will also enter that branch when the field does not start with '['. Non-bracket fields already go down the detail path, so short words follow it too. A short bracketed field is still skipped. In the line-entry parser, the sub-instance is read with Convert.ToInt32, so "[Error]" falls into a failure path. Switching to Int32.TryParse leaves a non-numeric bracket in the detail. The catch blocks for a bad sub-instance reset Instance when the failing field was the sub-instance. I will reset SubInstance to 0 there instead. Timestamps go through Convert.ToDouble with the current culture, so I will pass the invariant culture.

The event container replaces a null Detail with "" only for its first entry. Entries added through Add keep null, and a later Contains call on them can probably throw. I will normalise in Add as well. The tests should pin these cases down. "[100] [F2] ab rest" must give "ab rest" from both class-3 parsers. "[100] ab [7] rest" must keep "ab [7] rest" with SubInstance -1. The line entry must keep "[Error] text" and "ab rest". The older event class built from the sample log must report the MfrFrf, EnvVar and Registry flags.